The paint overlay in FVIL.GDI no longer builds against the current imaging library. It still refers to old names for fill modes, neighbourhoods, image types, error codes and grip positions. It compares validity checks against a result type the library no longer uses, and it creates the blob labeller the old way. Because of this, Drop mode (flood fill on click) cannot be used. Drop should work again: clicking a pixel should repaint only the connected area whose value is close to that pixel, in the chosen colour, and leave every other pixel as it was.

Right now this class is written against an older form of the library API. The field defaults use FillMode.Filled and Neighborhood.N4. The BrushSize setter throws with CFviRC.InvalidArgument. The mouse-down grip sets CFviFigurePosition.Inside. The colour check in the paint path switches on ImageType.U32, U16, I16 and U8. The Drop path compares CFviRegion.CheckValidity and CFviExtract.CheckValidity against CFviRC.OK and tests for ImageType.U1. None of these names fit the library as it is now, so the file does not compile, and the Drop feature cannot run even though its logic is sound.

The cause is a plain rename on the library side. It does not change behaviour. The matching names now are FillMode.FillIn and FillMode.Line, Neighborhood.Four, FVIL.ErrorCode.INVALID_PARAMETER, RectPosition.ALL (stored as an int in GripPosition), and ImageType.RGB32, US16, S16, UC8 and BIN. The CheckValidity methods return an int status where zero means fine, so I compare against 0. I do the mapping name for name. I could instead put a compatibility layer of aliases around the old names, but that would hide the real API and leave two vocabularies in place. Fixing the call sites keeps this class in step with the rest of FVIL.

Two smaller build problems need fixing too. An unqualified Math.Pow probably now resolves to something in a FVIL namespace rather than System.Math. I therefore write System.Math.Pow in the tolerance calculation, the drop colour scaling, and the density calculations for figure drawing. The CFviBlob constructor now takes a second argument, so I pass null for it alongside the mask image.

The Drop path also depends on library pieces that have to exist or behave properly. CFviExtract needs to be built from a source and a destination image. It also has to accept a one-channel BIN destination as a mask of the in-range pixels, so the extraction core has to allow that. The blob result has to report which blob holds a given pixel, so the region under the seed can be taken. The region has to be drawable into an image with either one density or a colour per channel, clipped to the image bounds. That last part matters because a region taken from the mask could in principle reach the image edge. I will look over those pieces as part of the same work.

There are edge cases to keep right. A BIN input is used directly as the mask and skips extraction. An RGB32 input gets a band of plus or minus err on each component. UC8, US16 and S16 count as colour only when they have three channels, and I32 stays colour. The brush preview must still hide its fill when the mode means outline only, which is now FillMode.Line. The tolerance scaling keeps its current formula, and I only change the Pow qualifier there.

The test should go through the real mouse path. It builds a 30 by 30 single-channel image with a 10 by 8 block of value 50 on a background of 200. It turns on Drop mode with white and scaling off, then clicks inside the block. It should check that every block pixel becomes 255 and every other pixel stays at 200, which pins down both the colour scaling and the connected-area limit. It should also check that Notify raises exactly Down, Move and Up in that order.